The experience bar in the stats bar makes new textures on nearly every frame, not just on the first draw. Over a long session this keeps allocating textures for no visible change. The bar should make its textures once and then only update the fill colour when that colour really changes. Drawing should look the same as before and raise no exceptions.

In ProgressBar.Draw the textures are built on the first draw and rebuilt whenever fillTexture.GetPixel(0,0) differs from fillColor. The texture is ARGB32, so the pixel holds the colour rounded to 8 bits per channel. Any fillColor that is not exactly representable never compares equal, and the check stays true every frame. Each time it is true, both fillTexture and shineTexture are created again with new Texture2D. The shine colour never changes, so rebuilding it is always wasted work.

I will remember the colour last set in a field, drawnColor, and compare fillColor against that instead of reading the pixel back. Both textures are created only when firstDraw is true; shineTexture is filled then and never touched again. On a later colour change I set the pixel on the existing fillTexture and call Apply, with no new allocation. Setting the pixel is cheap, and keeping the same object leaves any references to it valid. A test should start a finished game, note the Texture2D creation count, run 30 frames, and check that the count is unchanged and no engine exceptions occurred.